Connections that set a "key" in the connections file still log in with the password only. The key setting appears in the error message, but it is never used to authenticate, so servers that accept only key-based login cannot be reached from the tray menu. When a key file is given, both the SCP and the shell connections should log in with it. Without a key, they should log in with the password as they do today. Disconnecting should also close the SSH session that opened the shell, not just the shell channel, so no session is left open on the server.

Today the connect path builds an ScpClient and an SshClient straight from sci.Hostname, sci.Port, sci.Username and sci.Password. The comment there says so: both clients use the password, and the key setting only shows up in the error text. The SshClient is a local variable. Its only job is to create the shell stream that goes into ConnectionPool, and then it is dropped. Disconnect calls Disconnect on the pool's SCP client and Dispose on the shell, and the comment admits the SshClient's own session is never closed.

For login, I'll build one ConnectionInfo and hand it to both client constructors. This is better than picking between two sets of constructor calls. The choice is made once, and the two clients cannot disagree. If sci.IdentityFilename, trimmed, is empty, I use a PasswordConnectionInfo. Otherwise I use a PrivateKeyConnectionInfo around a PrivateKeyFile loaded from that path. The ternary needs a cast to ConnectionInfo on one branch to compile. A missing or unreadable key file will throw inside the existing try, so it probably falls into the same error handling as a failed connect. I still need to check that IdentityFilename is never null when no key is configured, because Trim would throw on null. Passphrase-protected keys are out of scope here.

To close the session, I'll keep the SshClient in a static field, _sshConnection, next to _connecntionPool. Disconnect calls _sshConnection.Disconnect after the shell is disposed, guarded by a null check. The field is overwritten on every connect. Whether the client should also be disposed, and whether reconnecting without disconnecting first leaks the old client, still needs a look. Disconnecting an SshClient that is already disconnected should be harmless. I'll update both comments so they describe the new behaviour.

Tests need a test SSH server that accepts both a password and a key. The connections file should hold one password entry and one key entry. Each should reach the connected state and run a script, including the put, get and run-local steps. After a disconnect, the state should read disconnected, and a later reconnect should work.